The UI test harness leaves state behind between tests. Each test that depends on a clean start has to delete the screen definition file for 特売指示確認表 itself. A test that corrupts that file has to put it back in a Finally block, or later tests break. When a step fails or times out, the harness closes every open form at once, so Main is not returned to cleanly. A stuck test also waits a full minute before giving up. Runs should start from defaults every time, fail faster, and unwind cleanly.

Right now `Run` deletes only the common settings file `mstr初期設定` before calling `RunKeep`. `RunWith` writes a fresh settings file but leaves the screen definition XML alone. So the definition written by one test leaks into the next. StartTests works around this by building its own path for the XML, deleting it by hand, and restoring a corrupted copy in Finally. I want that path to live on UiDriver as a shared field, built from `mstrINI` and "H0511MT_特売指示確認表.xml". `Run` and `RunWith` will both delete it, so "Run" means defaults for both files, and `RunKeep` stays the way to carry state forward. The tests then use `UiDriver.mstr画面定義`. The corrupt-definition test switches its second and third launches to `RunKeep`, since those launches must keep the file it just wrote. It drops its Try/Finally, because the next `Run` wipes the file anyway.

On failure, the tick handler currently stops the timer and closes every open form in one pass. I would rather close only `frmTop`, re-enabling it first. Then the timer keeps running, and on the next tick whichever form is now on top gets closed. This peels dialogs off one by one until control falls back to Main, instead of tearing everything down in an arbitrary order. The error text accumulates in `mstrError`, so the condition stays true until no form remains.

I also cut `mdtmLimit` from 60 to 30 seconds so a hung step fails sooner. A test should pin down that the definition file exists after a plain `Run` that presses F1. It should also check that an edited title survives `RunKeep`, and that a broken XML produces the message "画面定義ファイルが読み込めません。".